Several local names in the follow logic mislead readers. A variable holding a component's full type name is called `ns`, as if it were a namespace. The obstacle sphere-cast radius is called `fist`. A capsule's upper point is `top2`, though there is no first `top`. The pacing check also hard-codes a literal 0.7 speed threshold next to a comparison that already uses the named `PacingFrom` value. I want the names to say what they hold and the pacing threshold to come from one place, with follow behaviour unchanged, so the code is easier to review and tune.

The follow code scans a creature's MonoBehaviours and compares `m.GetType().FullName` against "Thrallhold." as a prefix, and against the exact names of the AnimalLeash leash and BattleArena contender types. The local holding that string is called `ns`. That suggests a namespace, but the value is a full type name, and the equality checks only work because it is one. I am renaming it `typeName`. The logic stays identical: the prefix test with ordinal comparison, the exclusion, the leash capture and the NoCatchUp flag.

The pacing condition is the one place where more than a name moves. It already requires `st.PlayerSpeed > PacingFrom` and then separately `v.sqrMagnitude > 0.7f * 0.7f`, and its comment speaks of a raw player speed above 0.7. Having the same threshold as a named constant in one clause and as a bare literal in the next invites drift. Someone who tunes `PacingFrom` would leave the raw-speed check behind. I am writing the second clause as `PacingFrom * PacingFrom`. This only preserves behaviour if `PacingFrom` is 0.7. The comments on both the pacing gate and the sphere radius ("70 % of body radius") point that way, but I still need to check the constant's declaration before calling it a no-op. Keeping the squared-magnitude form rather than taking `v.magnitude` avoids a square root and matches the existing style.

In the obstacle probe the sphere radius is `fist`, which means nothing to a reader. I am renaming it `sphereRadius` everywhere it appears: the clamp, the lowest band's minimum height of sphereRadius + 0.05, and the `SphereCastNonAlloc` call. The clamp to 0.12–0.6 m and the knee and chest bands stay as they are. That radius is computed as `radius * PacingFrom`, so a speed threshold is doubling as a size factor. That coupling is unclear, and it is worth a separate look later. I am not untangling it here because this pass should not change any probe geometry.

In the spot-clearance check the capsule's upper point is `top2`. Its partner is `bot` and there is no other `top` in that scope, so `top` reads naturally. I still need to confirm nothing else in the enclosing block already declares `top`, or the compiler will reject the shadowing. The capsule bounds, the 0.9 radius factor and the terrain-excluding mask stay the same.

The same kind of cleanup is going on in the camp and quiver files. In the roof code, `@short` becomes sag depth, `inner` as a length fraction becomes `lengthT`, the loop variable `sd2` becomes `side`, and the row count `open` becomes `rows`. Elsewhere `tcklike`, `col_` and `iron` become `ticking`, `box` and `ring`, the last because that material is dark hide, not iron. In the roof code the name `inner` is also still used for the mesh passed to `Lined`. I have to make sure the rename of the sag-factor local does not collide with or get confused with that one. Since these are pure renames, the build is the main check.

For tests, the useful thing to pin is the pacing gate. A creature whose player moves just above and just below the threshold should start and stop pacing exactly as before. I would also check that the 60 % stop distance still applies. Beyond that, obstacle sphere casts and capsule clearance should produce the same hits for a fixed scene. A leashed or contender creature should still be classified the same way.